The product is being rebranded from "Torlafen" to "Alfa", but the code-handler and method types in this area still use the old prefix: the handler, the executor, the method, method array and method set classes, the interfaces they implement, and the XML element names they write and read. The whole public surface should use the Alfa prefix, so names like AlfaCodeHandler, AlfaMethod and AlfaMethodSet are what callers see and what saved XML contains. It has to stay consistent with the rest of the codebase, which is being renamed at the same time, or nothing will compile.

This file holds the code handler and its executor, plus the method types. The handler builds a TorlafenCodeExecutor from a TorlafenAssemblyManager. The handler calls Rescan on the executor, which clears each method's MethodInfo and binds the methods it finds by reflection to the list the owner returns from GetExecutableMethods. TorlafenMethod and TorlafenMethodArray serialize to a buffer, to a stream and to XML. TorlafenMethodSet reads and writes a "TorlafenMethodSet" element that contains "TorlafenMethod" children. None of this behaviour needs to change. Only the names do, because the types this file depends on (the assembly manager, the buffer, the XML writer, the accessibility enum, the design-light and XML-serializable interfaces, the method-container interface) are getting the Alfa prefix in their own files. Left alone, this file would stop compiling against them.

I am doing a straight, mechanical rename of every type this file declares or references, and keeping the QuanoLix namespace. A compatibility layer, such as aliases or thin subclasses keeping the old names, would double the public surface, and the rest of the codebase is being renamed in one go anyway. The XML tags are a real decision. AlfaMethod.XMLTAG and AlfaMethodSet.XMLTAG become "AlfaMethod" and "AlfaMethodSet", and the string literals in WriteXml and ReadXml have to match. AlfaMethodSet.WriteXml writes a literal rather than XMLTAG, and ReadXml compares reader.Name against literals both for the child element and for the closing element that stops the loop. So I have to change all of those together. If I miss one, ReadXml either skips every method or never finds its end tag.

That rename has a consequence I want flagged. Documents already saved with "TorlafenMethod" or "TorlafenMethodSet" elements will no longer match these comparisons. The loop would then ignore their methods and would not return on the old end tag. Whether existing XML needs migrating, or a fallback match, needs a look at how these documents are stored and loaded elsewhere. I am not adding that here, but it should be decided before release.

The buffer and stream formats are unaffected. PutIntoBuffer and GetFromBuffer write and read name, type and index, and the array writes its count first. No type name goes into those bytes. The classes are marked [Serializable], though. Any data produced by a type-name-based serializer would carry the old names, so that probably needs checking too. The JsonIgnore attributes stay as they are. Whether the JSON output embeds type names depends on serializer settings I still need to look at.

Several XML doc comments and the region name still say Torlafen, for example "Summary description for TorlafenCodeHandler" and "ITorlafenXmlSerializable Members". They do not affect compilation. I am leaving them for now rather than mixing cosmetic edits into the rename. Other files change in the same pass: the state monitor definition uses AlfaMethodArray and AlfaMethod, the enum type moves to the AlfaCore namespace, and the shared interfaces file renames the container and array interfaces. Every reference to the old names has to go at once.

Tests should pin down the following:
- An AlfaMethodSet written with WriteXml produces an "AlfaMethodSet" element with "AlfaMethod" children.
- ReadXml of that output recovers the type, assembly name, assembly class and the methods, and returns on the closing element.
- XmlElementTag reports "AlfaMethodSet".
- A buffer round trip of an AlfaMethodArray gives back the same names, types and indices.
- AlfaCodeHandler.InitCodeExecutor still disposes an existing executor before building a new AlfaCodeExecutor.